In PlayerHealthHandler.TakeDamage, the local holding the result of the base damage call is named as if it were a debuff, which misleads readers. It is really the damage outcome. Rename it so the method reads correctly, with no change in behavior.

Right now TakeDamage calls base.TakeDamage with playerTakingDamage forced to true and stores the returned Vector2 in a local called damageDebuff. It then checks whether x is positive before passing it to GlobalStats.DamageTaken, updates the in-game health display, and returns the vector. Nothing about that value is a debuff. It is the result of the damage calculation, and its x component is treated as the amount taken. The name suggests some stat reduction and confuses anyone reading the method.

I'll rename it to damageResult everywhere inside this method: the assignment, the x > 0 check, the GlobalStats call and the return. The variable is local, so no other file or signature is affected, and the logic, including skipping zero or negative results, stays exactly as it is. I'm not changing the parameter names or the Vector2 return type. A test would only need to confirm that positive damage is still recorded and non-positive damage is not.